When a brigade has more characters than there are pooled puppet sprites, ShowFailOverlay throws an index-out-of-range error and the fail overlay breaks. It should show puppets for as many characters as the pool allows and leave the rest without a puppet, so large brigades no longer crash.

ShowFailOverlay loops from zero to brigade.GetCharacterCount() and indexes m_puppetSpriteList[i] on each pass. The comment admits the assumption: there must be at least maxPuppetCount pooled puppets, or the index runs past the end. Nothing enforces that, so a brigade larger than the pool throws partway through, probably leaving earlier puppets half set up. I could grow the pool on demand, but that means creating sprite renderers in the middle of an overlay call and touching how the pool is built, which lies outside this method. Instead I cap the loop at the smaller of the character count and m_puppetSpriteList.Count, and rewrite the comment to say that extra characters get no puppet.

Edge cases: an empty pool or a brigade with zero characters simply skips the loop, and smaller brigades behave as before. Any code that later assumes every character has a puppet still needs a look. A test should run a brigade larger than the pool, check that no exception is thrown, and check that exactly the pool's count of puppets gets configured.